The screensaver falls over in a few catalogue states instead of degrading gracefully. A catalogue missing a table the picture list reads should fall back to the backup list, just as a moved catalogue already does. A preview of a collection that was deleted in Lightroom should simply show nothing. These cases need tests so they stay fixed.

Today, when the collection query returns no rows, only "/s" and "/c" are handled. By the code's own comment, any other mode, preview "/p" included, falls through to Read on an empty reader. The backup load calls ReadXml and takes index 0 of catalogSet as the picture list. If an earlier, failed catalogue read left tables in the set, index 0 is probably not the backup's table. A catalogue with a dropped table is likely the path that leaves such a table behind. The fix adds a default case that returns true with the list untouched, and clears catalogSet before ReadXml.

I extend the existing backup test rather than write a new one. After the IPTC edit, I drop AgLibraryIPTC from the catalogue, then loop over two cases: the ".moved" path and the damaged file. For each, I reset databaseLastUsed and the list, and assert that the titles come from the backup, Gradient then Fractal. In the preview test, I set selectionType to 1 and collectionsList to an id that does not exist, then assert the "/p" list is empty. For that to mean anything, the test helper ForgetList must also reset catalogData, as a new process would. Otherwise stale rows from the earlier case could mask the result.